The hero tests rebuild a mission by hand. One helper creates an EnemyRegistry and a SpawnManager with an empty mission named after the current wave. The sword-and-arrow test assembles its own enemy from a rigidbody, colliders and fields. The enemy tests have their own near-copy of the same setup. These copies drift from the real mission scene, so the tests exercise a scene no level actually has. Hero tests that need a mission should run in the same shared mission scene the enemy tests use, and take their enemy from that scene's pools.

Today `Hero()` always builds the hero through `HeroScene.BuildHero` at the origin. It drops a layer-8 ground box under the hero and settles for 0.1 s. Tests that need a mission then call `Mission()`. That helper adds an EnemyRegistry and an inactive SpawnManager holding a `MissionConfiguration`. The configuration is named from `currentMissionData.m_waveName` and has an empty wave list and fresh `UnityEvent`s, and the helper then activates the object. `Hits_SwordAndArrowKillAnEnemy` goes further and hand-assembles an Enemy on layer 14 with a child `EnemyCollider` and 30 max health. The enemy-side scene builder is being moved onto a shared `MissionScene.Build`, so keeping a third, hand-rolled mission here keeps divergence alive.

I will give `Hero` a `mission` flag. When it is set, `Hero` calls `MissionScene.Build(0, out SpawnManager manager)` and activates the manager. It then takes `Abhimanyu.Instance` and moves it to the origin, which mirrors what `EnemyScene.Start` now does. When it is not set, the old `HeroScene.BuildHero` path stays. Either way the same ground and the same 0.1 s settle follow. Folding the mission into `Hero` rather than keeping a separate `Mission()` call matters for order. The manager becomes active before the settle, so the extra `Host.Frame()` the damage test used after `Mission()` becomes unnecessary. The death test also gets its mission before any frames run. With `Mission()` gone, nothing here uses `UnityEvent` any more, so the `UnityEngine.Events` import can go.

For the hit test, I'd rather not build an enemy by hand at all. I will set 30 max health on the prefab of the mission scene's enemy pool (`MissionScene.EnemyPool`). Then I will spawn through a `MissionScene.Point` at z = 10, passing a null pool name, which probably falls back to that pool. The test moves `enemy.transform` instead of the old `go`. One thing still needs a look: editing the prefab only takes effect if the pool instantiates lazily or copies fields at spawn. If the pool pre-warms instances, the spawned enemy would keep the prefab's original health and the first assert would fail. `RegisterEnemyEx` and the kill-counter checks stay as they are.

Two small test fixes ride along. `Damage_LevelsByRange` moves its Medium case from 7 to 10, next to the 10.5 High case. That probably pins the upper edge of the Medium band, though I should confirm against the thresholds that 10 is still Medium. The weapon-switch theory's comment claims an empty quiver plays the fail sound, but its cases only check whether the state allows the switch. I'll drop that clause so the comment matches what the theory checks.

Elsewhere, `EnemyScene` now delegates to `MissionScene`, whose scene already holds a "Skeleton" pool. The enemy tests therefore switch their ad-hoc prefabs to "Soldier" so their pool names don't collide. The enemy-side `MissionsEnded` counter disappears with the hand-built mission. The wave test drops its second spawn point and the follow-up assertions on it, which relied on that counter. The mission and hero tests should agree on one scene shape.

What the tests must still pin down is unchanged. Armour soaks damage and death ends the mission under the real SpawnManager. Death stays terminal after a later `RequestState("Locomotion")`. A sword hit takes exactly `m_hatKeTalwar.damage` off a pooled enemy's 30 health, and the arrow finishes it and bumps the ranged kill count for the current level. `Host.Exceptions` should stay empty throughout.